The scripting files still import `MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5`, but the rule interfaces now sit under `RuleInterfaces.MELVENIX_RV5`. Scripts should compile against the current namespace, and their using lists should drop imports they do not need, so they are easier to maintain.

This script file imports `MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5`. Some sibling scripts already import `RuleInterfaces.MELVENIX_RV5` directly, so the rule interface types now probably resolve under that shorter namespace, and the old import either fails or points at a stale assembly. The fix is to repoint the using directive rather than fully qualify every type. Other scripts spell the type out in signatures, for example `ref MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5.StiffenerYieldingResults`, and those references need the same rename. Whether this file contains any such fully qualified name still needs a check.

While here, I'm also removing imports that look unused: `GALDALOR.Nauticus.Hull.Basis.Core`, `GALDALOR.ShipRules.Common.Commands`, `GALDALOR.ShipRules.Common.Tasks` and `GALDALOR.Brix.Units`. `Brix.Units` is spelled differently from `BRIX.Rules`, which is unclear, and it may be unresolvable. The duplicate `GALDALOR.ShipRules.Common` import stays. The test is that the script compiles with no unresolved types, especially any extension methods that came from the removed namespaces.